In controllerVR, every change to the screen orientation or autorotation flags is written with a full UnityEngine.Screen qualifier, and each orientation value is cast to UnityEngine.ScreenOrientation even though it is already of that type. This is noisy and makes the orientation logic harder to read. The same style is used elsewhere in the project, for example in MainController, which already writes Screen.orientation = ScreenOrientation.Portrait. The code should be cleaned up to match that style. Behaviour must not change: returnToVR, change and the orientation coroutines must set exactly the same values in the same order.

In controllerVR, returnToVR sets Portrait. The coroutine that takes a video number sets LandscapeLeft between two WaitForEndOfFrame yields. change enables the two landscape autorotate flags, disables the two portrait ones, and sets AutoRotation. The last coroutine flips to LandscapeRight, waits 0.2 seconds, then sets LandscapeLeft. Each assignment writes UnityEngine.Screen in full, and each orientation assignment casts the enum to (UnityEngine.ScreenOrientation). That cast converts a value to its own type, so it does nothing. The full qualifier probably isn't needed either. It is redundant as long as the unqualified names Screen and ScreenOrientation resolve to UnityEngine's types here.

So the plan is to drop the cast and the prefix and write Screen.orientation = ScreenOrientation.X. That is the form MainController already uses. The other option would be a using alias, but it adds indirection for no gain. One thing I have to check first is whether anything in scope defines its own Screen or ScreenOrientation. That could be a nested type, a namespace, or a member of this class. If it does, the short name would bind to the wrong symbol or fail to compile. Since the file uses MonoBehaviour and WaitForEndOfFrame without qualification, a using UnityEngine directive is probably already present.

This is part of a wider tidy-up. Other scripts are losing redundant float casts, unused aux fields and needless temporaries, so controllerVR only needs the same treatment. Nothing else calls into these lines differently. The check is that the project compiles. A test on a device should confirm that entering VR still goes to LandscapeLeft, that returnToVR still goes back to Portrait, and that change still allows only landscape autorotation.